The code that draws the expand/collapse boxes in the row and column header panels is hard to read. The rectangle for each plus or minus box goes by meaningless names like `pp` in the row header and `tmp5` in the column header. Give it a descriptive name in both panels, so maintainers can see what it is and the two panels read the same. Drawing and hit-testing behaviour must stay exactly as it is.

In RowHeaderPanel, each branch of the expanded/collapsed check builds a Rect at (x + CellSize / 4, yy + CellSize / 4), sized CellSize / 2 square. It draws BitmapManager.Minus or BitmapManager.Plus into it and then stores the same Rect with item.Id in m_MinusForNodes or m_PlusForNodes, probably for later click hit-testing. The local is called `pp`, which says nothing. ColumnHeaderPanel does the same with `tmp5`, placing the box at y instead of offsetting it vertically. I'll rename both to `boxRect`, since the value is the bounding rectangle of the toggle box, and a shared name makes the parallel code easy to compare.

I could instead pull the duplicated branches into a helper, or compute the rect once before the if/else. That would alter structure, and the goal here is a pure rename. I'll keep the explicit double casts and the existing comment about integer division exactly as they are, because the sizes depend on that truncation. Each variable is local to its own branch, so the new name collides with nothing. No behaviour changes, so existing rendering and click tests only need to keep passing. Nothing new needs to be pinned down.